The rule for turning a pipe step's target type into its kind letter is written out twice: once where a file upload lays out a pipe's chain steps, and once where the pipe service runs the steps. The rule takes the first letter upper-cased, with E when the type is missing. If the two copies ever drift apart, the planned steps and the executed steps will disagree. I want one shared definition that both places follow.

Right now FileService builds the chain event plan by ordering the pipe's steps by Position. It maps each step to char.ToUpperInvariant((s.TargetType ?? "E").FirstOrDefault('E')) together with its TargetId. PipeService computes the same expression on its own for each step it runs. The two have to agree, because the tracker's numbered steps come from the plan, while the run dispatches on the letter it works out itself.

I'll put the rule on PipeStepDto as a static Kind(string? targetType), since TargetType is documented there as the kind letter. Both callers will use it. An extension method or a separate helper class would also work, but keeping the rule next to the property is the most discoverable choice. The behaviour must not change. Null gives 'E', and so does an empty string, because FirstOrDefault('E') falls back to E. A lowercase "e" becomes 'E', and a longer string such as "event" gives its first letter. A small test of Kind should pin down those four cases.